When the user answers the dynamic-breakpoints notification prompt with Yes, No or Cancel, the form reloads the laboratory configuration, updates the notification year and date, and saves. The companion recommendation prompt does the same for its recommendation fields. Today this reload passes an option that only suppresses the breakpoint check. That no longer matches how the configuration reader now decides whether breakpoints are loaded. The reload should take the laboratory's breakpoints from its configuration file, so the saved configuration stays consistent and the project builds again.

Right now each handler here (YesButton_Click, NoButton_Click and the Cancel branch) calls modConfigurationRoutines.ReadConfigurationFile(true, suppressBreakpointCheck: true). It then sets DynamicBreakpointsNotificationYear to AMR_Engine.Constants.BreakpointTableRevisionYear and sets the date: DateTime.MaxValue for Yes and No, one month from today for Cancel. Yes also sets AMR_EngineConfig.GuidelineYear. Finally it calls SaveConfigurationFile(this.ModifyLabMode). The named argument ties these call sites to the exact parameter name of ReadConfigurationFile. Reworking that routine so callers say whether breakpoints come from the file probably breaks every caller that still uses suppressBreakpointCheck.

I'll pass _LoadBreakpointsFromFile: true at all three call sites. I'm not switching to a positional argument: the named form says what the flag means, and it won't silently bind to the wrong bool if the signature gains parameters. The value has to be chosen, not just renamed. "Suppress the check" and "load from file" aren't the same thing. Because these handlers save the whole configuration right after reading it, loading breakpoints from the file is the safe choice. It avoids writing back a configuration whose breakpoints were rebuilt or left out. The underscore-prefixed name is unusual, but I'm keeping it so it matches the routine.

The recommendation form calls the routine the same way and needs the same edit. I still need to search for any other callers of ReadConfigurationFile. A test should confirm that after Yes, No or Cancel the saved file keeps the laboratory's existing breakpoints. It should also check the notification year equals BreakpointTableRevisionYear, the date is MaxValue or one month out, and on Yes the GuidelineYear is updated.